When a worksheet saved in an older file format holds a text paragraph with line spacing, alignment or a link, saving it again loses or breaks that formatting. The spacing and alignment do not reach the paragraph's inline style, and a link address containing an ampersand is written out unescaped, so the saved file is not valid XML. Once a paragraph has been laid out, the saved font size can also drift from the paragraph's own. Legacy paragraphs should survive a load-and-save round trip intact.

When the text region writes a paragraph, it builds an inline style from the font name, the font size, the text colour and the background colour. Then it wraps the text in an anchor if there is an href, and in a styled p if the style is not empty. Any extra style held in styleToAppend, which probably comes from the legacy interval and alignment attributes, never gets into that string. The href also goes straight into the attribute through string.Format, so an ampersand from the source is written raw. The size check reads fontHeight, which probably changes once the region is laid out. I will use initFontHeight, so the stored size is the one compared and written.

My fix stays in the writer. I append styleToAppend after the default-dependent parts, so it is included whether or not those parts produce anything. I pass the href through SecurityElement.Escape and do not change how it is stored on read. The in-memory value should stay the plain address, and only the serialised form needs escaping. How interval and alignment turn into CSS still needs a look on the read side. The test expects interval 3 to become a 1.5em line height and alignment 2 to become center.

The test has to read a file from an old format, so the ReadXml helper takes an optional version and sets it on the FileParsingContext. The test loads a version 0.99 paragraph with interval, alignment and an href containing an escaped ampersand. It places the region in a worksheet, runs PrePainter so layout has happened, and writes it back out. It then checks for the exact style fragment and for an anchor whose href keeps its ampersand escaped.